When the inpatient pharmacy dispenses medicine with the in-hospital store setting turned on ("1"), the store updates are applied to the wrong set of rows. Later, the detail rows updated after the header are stale or empty. Dispensing should update store quantities and prescription details for the rows actually being dispensed.

In the branch where defaultValue equals "1", the loop that calls AddInHosStore walks list2. From the surrounding code, al is the collection of detail rows being dispensed, while list2 is a working list that gets cleared and reused further on. So the store quantities are probably adjusted against the wrong rows, or against none at all. I'll iterate al instead, so each dispensed row goes through AddInHosStore with the same data and now arguments.

Further down, after ihlr.updateEntity(data4) and list2.Clear(), the code loops over data5.Tables[0].Rows. But data5 at that point may be stale or unrelated. I'll reload it just before the loop with ihld.FindEcipeDetailInfo(str, str2, LEECHDOMNO of al[0]). Fetching it there, rather than reusing data5, means the edits apply to the current prescription's details.

That lookup assumes al is not empty, which the earlier processing probably ensures, but I still need to confirm it. A test should dispense a prescription with the setting on, then check two things: that the store changes for exactly the rows in al, and that the right detail records are updated.